The form-group code in this mobile business plug-in is hard to read and review because its local variables have names that carry no meaning: jSONObject, num, num2, text and obj. In the group-link truncation and the new-group entry builder, readers must trace each value back to see what it holds. I want these locals to have names that describe their role, such as the selected group, the link entry, the position in the trail and the fields written into a new group. Behaviour must stay exactly the same: same selection, same stored values and types, same trail handling.

InitCurrFormGroup starts from an empty JSONObject. If FormGroups is present, it picks the group whose "isDefault" equals the boxed int 1, and falls back to the first group. It then assigns the result to CurrFormGroup. The method that switches to a group by id finds that group, makes it current, clears GroupLink and adds it back as the single root entry. The group builder adds a JSONObject with "formid", "isDefault" and "fType" when no group with the field's key exists. AddGroupLink appends a link entry when needed. The truncation method finds a link by id and removes every entry after it. All of this works. The trouble is that it reads as if the names were picked at random: jSONObject means two different things in three places, and num and num2 mean different things in two.

The fix is to rename locals and nothing more. In the two group-selection methods the object is the form group, so I call it formGroup. In AddGroupLink it is the new trail entry, so I call it link. In the truncation method obj becomes link, num becomes index and num2 becomes after, because it is the count of entries that follow the match. That makes the RemoveRange(index + 1, after) call read as intended. In the group builder I name the locals after the JSON keys they fill: formid, isDefault and fType. A reader can then match each value to its key at a glance.

I also remove two pieces of noise while I am there. The builder declares text = "" and num = 0 and then overwrites both on the next lines. I initialise formid and isDefault directly from groupField.GroupFormId and groupField.DefaultGroupCatalog instead. The extra parentheses around the "as JSONObject" expressions in InitCurrFormGroup serve no purpose, so they go. I considered pulling the repeated FirstOrDefault-by-id lambda into a helper. I decided against it: a helper widens the change beyond naming and makes a pure rename harder to verify line by line.

The main risk is types. The comment in InitCurrFormGroup notes that Equals(1) compares boxed values, so "isDefault" has to stay an int when a group is built. isDefault must therefore remain declared as int, taking DefaultGroupCatalog as before, and fType must stay an int 0. A var or a long would quietly stop the default group from matching. The null paths stay as they are. InitCurrFormGroup still yields an empty JSONObject when FormGroups is null. It still yields null when FormGroups is empty, because both lookups return nothing and the "as" cast passes that through. The truncation method still does nothing when no link matches or when the match is already last.

Nothing outside these methods needs to change. Every rename is local to a method body, and no field, property, method signature or JSON key name is touched, so callers and serialized data stay unaffected.

A test should fix the current behaviour so the rename can be checked against it. It should cover four cases. The first is a FormGroups list where the second entry has isDefault 1: that entry must become CurrFormGroup. The second is a list with no default: the first entry must be chosen. The third is a group created from a group field: its "isDefault" value must be a boxed int equal to DefaultGroupCatalog, and its "fType" must be int 0. The fourth is a GroupLink of several entries truncated at a middle id: exactly the entries after that id must be removed, and truncating at the last id must leave the list unchanged.